When the database operations class fails to connect, run SQL, run a command or create a database, the caller only gets false. The exception text is thrown away, so users and tools cannot tell what went wrong or report it. The reason for the last failure should stay available to the caller after a false result.

Right now each of these methods catches the exception, calls ex.ToString() into a local (str or exstr) that is never read, and returns ret. The comment in Connect even says the error text is lost. Connect and the method that catches Exception handle any failure this way. The two methods that catch SqlServerManagementException only swallow that type, so other exception types still propagate. This stays the same, and a caller should not expect every failure to show up as false. The fix is to store the string where the caller can read it, instead of in the dead local.

I am adding a public LastError string property and setting it in all four catch blocks. I am not rethrowing or adding out parameters, because callers such as the example program rely on the bool contract with checks like !op.Connect(). A property keeps that contract and costs nothing for code that ignores it. I also rewrite the Connect comment so it no longer says the text is lost. Nothing here clears LastError on success, so it really means "last failure", and the doc comment should say exactly that. The example's failure branch could print it, but that still needs a look. A test should make Connect fail against an unreachable server and check two things: it returns false, and LastError is non-empty.